When codes are imported into several account sets in one run, each import still acts on whatever database the application currently has open, not on the account set being imported. The package check, the report-data sync and the dialog's reload therefore hit the wrong database. Each import should work against its own target, and the user's original database should be back in use once the run finishes.

The dialog builds a queue of pending account sets. Each entry pairs a unit (its DWMC appears in the loading tip) with a value that is probably the target database name. ImportNext dequeues the next entry and starts a CodeImportProcesser, and the processer's RunWorkerCompleted handler moves the run along. Nothing ever changes Configuration.SqlHelper.DBDataName, though. So any step that reads the shared helper instead of taking the target explicitly, such as the package check, the report-data sync and the reload afterwards, runs against the host's database on every pass.

Threading the target name through every one of those helpers would touch code well outside this file. The smaller fix is to switch the global for the length of each import. I capture DBDataName into a hostDataName field when the run starts, set it to next.Value just before each processer starts, and restore it first thing in RunWorkerCompleted. That way the host database is back in place before the next entry or the end-of-run code runs, even if the worker failed. I still need to check whether anything else reads DBDataName while a worker is in flight. A test should import into two account sets and confirm that each one's data lands in its own database and that DBDataName equals the original value afterward, including after a failed import.